The enchanting (fumo) equipment screen still identifies equipment sorts through the old EquipSortType enum. Other code has moved to a different set of sort-id constants. Both the scroll filter and the equip-box call in this screen should use the shared sort identifiers so they stay consistent with the rest of the equipment code.

EquipFuMoLogic currently does two things with the old enum. It filters the item list by comparing daojuInfo.equip_sort_id against (int)EquipSortType.FUMOQUANZHOU. It also passes EquipSortType.WUQI into equip_ext.SetEquipBoxNoTips. I'm switching both to EquipDefs.EQUIP_SORT_ID_FUMO and EquipDefs.EQUIP_SORT_ID_WUQI, which is probably where the sort ids are defined now. The SetEquipBoxNoTips signature likely takes a plain sort id rather than the enum type, so the enum argument has to go. The integer values need a check: the FUMO and WUQI constants must equal the old enum values, or the fumo scroll filter will silently match nothing.

Other call sites are changing together. PetEquipTipsPanel and EquipTipsPanel.ShowZhbei now take an extra argument, which those callers pass as 0. I still need to search the project for any remaining uses of EquipSortType. A test should confirm two things: fumo scrolls whose equipSortIds contain the bar equipment's sort id still appear in the list, and the placed equipment still renders its box and button.